Several POST endpoints of the back end do not answer as designed. Creating a meeting, generating a QR code, joining a meeting and sending feedback seem to come back as an empty 200, so clients get no room code, and the 400 and 429 error responses never reach them. Creating a meeting also fails when the request body is missing or is not valid JSON. These calls should return their JSON and status codes, and a missing body should fall back to the defaults.

I think HandleCreateMeeting, HandleGenerateQR, HandleJoinMeeting and HandleFeedback take only an HttpContext and probably return a Task of IResult. I still need to check those signatures. If that holds, the method group converts to RequestDelegate, so MapPost binds to the RequestDelegate overload and not the Delegate one. The returned IResult is then thrown away and nothing is written, which fits the empty 200s. Casting each one to Delegate sends it through the minimal-API handler path, and that path runs the result. I prefer the cast to rewriting the handlers to write to ctx.Response by hand, because the handlers stay as they are. HandleGetLanInfo, HandleGetMeeting, HandleDeleteMeeting and HandleSendMessage probably have different signatures, or are not affected in the same way. I will leave them alone for now and confirm that later.

The second fault is in create meeting. When ReadFromJsonAsync throws, the catch sets body to default. A default JsonElement has an Undefined ValueKind, so the later TryGetProperty calls for hostUserId and roomName throw instead of falling back to the generated host id and room name. Setting body to an empty JSON object instead lets every lookup miss cleanly. Tests should pin down several things. Create meeting returns a roomCode and, from one address, answers 429 with rate_limit_exceeded once its per-minute limit is used up. Feedback rejects out-of-range scores and blank issues with 400 and the right error code, and it appends its line to the feedback file. A post to create meeting with no body gets a room back and no error.